A sim told to go to a point stops as soon as it lines up with the target on either the X or the Y axis, so it often halts short of the destination. It should keep moving until its position matches the target on both axes.

In GoToPoint's Update, the sim only calls sim.Move toward currentDestination while both sim.moveComp.Collision.X and Collision.Y differ from the target, because the two checks are joined with &&. As soon as one coordinate matches, for example when moving along a straight row, the sim stops even though the other axis is still off. The fix is to join the checks with || so the sim moves while either axis differs. That means it stops only on an exact match on both axes. Distance still plays no part. The comment above the check has to say this too.

The wander Update has a comment that says it behaves "as in GoToPoint". Once GoToPoint changes, that is no longer true. I reword that comment so it describes wander by itself. Its own && check probably has the same early-stop flaw and needs a separate look. A test should confirm that a sim already aligned on one axis keeps moving until it reaches the exact target, and that it stops once it is there.